When a second export or update starts in the same session, the progress reported to KeyShot does not begin at zero. It carries on from wherever the previous run stopped, so the progress bar looks wrong. Each run should start its progress from zero.

In the add-in, the per-document setup resets AnimationCollector and recomputes meterScale before a transfer, but it leaves totalProgress alone. That field accumulates across operations, so the setProgress values from a later run start at the previous run's total instead of at zero. The fix is to zero totalProgress in the same place AnimationCollector.reset() is called. That keeps all per-run state initialised together. The alternative is clearing it after a run finishes, but that would miss runs that end early or are aborted. I should still check whether any other code path accumulates into totalProgress before this setup runs.

In the test, after the initial Update on the assembly, I'll assert that the first setProgress line ends with "0". The existing assertions on the connect line and the beginTriangleObject count stay as they are. A stronger test could run two updates and check that the second also starts at zero. The first-line check at least pins down the starting value.